Several bugs in the MivoZa form stack up over time. Timer ticks run off the UI thread while they touch the form. Deflated-time entries from an earlier run carry over into the next run. Reloading play-zone data from a shorter file leaves stale rows from the previous load. The table currently on screen does not refresh after a reset. Each run and each load should start clean and show current data.

The multimedia-style timer with a Resolution of 100 has no synchronizing object, so its Elapsed handlers probably fire on a worker thread, yet they update form counters and controls. Setting SynchronizingObject to the form marshals ticks onto the UI thread, which is less intrusive than wrapping every handler in Invoke. Start resets outputCounter and outputTotalTime but not deflatedTimes, so entries from the previous session leak into the new one. Clearing the list there fixes that.

In the play-zone loader, stored rows are overwritten in file order and extra ones are appended, but rows past the file's count are deliberately kept. A shorter file therefore leaves ghost entries behind. After the loop I trim each table's list to playZoneItemIndex. I guard on playZoneItemIndex > 0 so a table the file doesn't mention keeps its data instead of being wiped. That edge case is worth a test, along with a shorter file truncating a longer table. In the reset path only the iterated tables get LoadPlayZoneTable. I add a final reload of currentTableIndex so the visible grid reflects the reset. The comment about kept rows also needs updating.